The follow camera's smoothing speed and in-car view height are editable per instance in the inspector, so scenes can carry different saved values and the cameras behave inconsistently. The camera should always use a smoothing factor of 5 and sit 1.2 units above the car's centre.

Right now `CamSmoothFollow` moves toward a destination each frame. That destination is `target_pos.position`, or, when `num_camara` is 1, `target.position + target.up * altura_interior`. It lerps there with `suavidad * Time.deltaTime` and then looks 10 units ahead along `target.forward`. Because `suavidad` and `altura_interior` are public, Unity serializes them. The 5 and 1.2f defaults only apply to newly added components, and any instance saved in a scene keeps whatever it was given. I could keep the fields and reset them in `arranca`, but that leaves misleading knobs in the inspector. I'll inline the literal values instead and add a short comment explaining the in-car height.

The `Lerp` clamping is unchanged: a large `deltaTime` still snaps to the destination. Any other script or scene that reads or sets these two fields by name needs a look, and probably needs updating. Stale serialized values for the dropped fields are simply ignored. A test should check that camera 1 converges toward the car's position plus 1.2 along its up axis, and that other cameras converge toward `target_pos`.